Sorting by a nested property path deeper than two levels (for example "A.B.C") fails today: it only ever looks at the first two segments. Sorting on a string property also throws when any item has a null value there. Both should work, with null strings ordering as if they were empty, so lists sort reliably.

The Compare method handles a dotted comparer by splitting it on '.', resolving the first segment's property on both x and y, and recursing. The problem is that it recurses with compareSplit[1] only, so for a path like "Customer.Address.City" the recursion asks for the property "Address" and drops "City" entirely. The fix is to pass along everything after the first segment, which I get by taking the substring of comparer past the first segment and its dot. I prefer that to rejoining the split array from index 1 because it keeps the remainder intact with one call. The recursion then peels one segment at a time until no dot is left.

In the leaf branch, string properties are uppercased through xElement.ToString(), which throws when the property value is null. Using Convert.ToString instead turns null into an empty string, so nulls sort as empty and the comparison is still case-insensitive. The type check still reads from x only, and the descending swap stays as it is. A null intermediate object in a nested path would still fail, which is outside this task. Tests should cover a three-level path and a string property holding null on either side.